The timestamp handed to the time card page is wrong for any afternoon or evening time. It uses the 12-hour clock with no AM/PM marker, so 14:05 appears as 02:05. It should give the correct 24-hour local time, so recorded and displayed times are not off by twelve hours.

The controller puts DateTime.Now into ViewBag.Timestamp using the format "yyyy-MM-ddThh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour. With no "tt" designator, every time from 13:00 on loses twelve hours and cannot be told apart from the morning. The comment just above even says so. The string looks like an ISO 8601 local date-time, which is always 24-hour, so whatever reads it on the page probably takes 02:05 as early morning.

The smallest correct fix is to use "HH" and delete the comment that describes the old behaviour. Adding "tt" would break the ISO shape that consumers probably expect. I'm keeping DateTime.Now as it is because the problem is the format, not the time zone. A test should check that 14:05:09 formats as "…T14:05:09" and that midnight gives "T00", not "T12".